The music previews on the downloadable content screen misbehave. A preview always plays at full volume and ignores the player's music volume setting. When a preview finishes by itself, the entry keeps showing its pause button instead of the play button. If the player leaves the page mid-preview, the track keeps playing and the menu music stays paused.

Previews should play at the music volume the player chose. A finished preview should return its entry to the play state with an empty progress bar. Leaving the page should stop the preview and let the menu music resume.

Today the preview coroutine sets `audioSource.volume` every frame to 0 when muted and otherwise to 1. That hardcoded 1 is why the music setting is ignored. I want to keep the per-frame reapply, so losing focus still silences the preview, and replace the 1 with `gameSettingsData.musicVolume` from `GlobalPlayerDataProvider`. When the loop ends, the coroutine unpauses the menu music and clears `isPlaying`, but it never switches the buttons back or empties the slider. So I'll call `SetActivePlayButton(true)` and `UpdateSlider(0)` there.

`ForceStop`, which `OnDisable` calls, only stops coroutines and resets state. Stopping the coroutine kills the loop before it can unpause the menu music, and the `AudioSource` itself is never stopped. The source is only a parameter of `Init`, so I'll keep it in a field. I'll guard the stop and the `SetPause(false)` with `isPlaying`. Without that guard, disabling an idle entry could cut off a preview another entry started on the same shared source, or unpause music that should stay paused. The loaded clip is also never given back, so I'll release it through Addressables in `OnDestroy` when it isn't null.

The test should set the player's music volume to 0.5. While the preview plays, it should check that the preview runs at 0.5 and exactly one entry shows a pause button. After the preview ends, it should check that the menu music is playing again and no pause button remains.